The protected helper that fires the BaseClassSaved event after a save is named "EraseBaseClassSavedEvent". This is misleading, because it raises the event and erases nothing. Derived data-access classes and future maintainers read it as the opposite of what it does. The helper should carry a name that says it raises the event, while keeping its behaviour exactly as it is.

After ExecuteNonQuery and before SaveCustomData, the save path calls EraseBaseClassSavedEvent(objWithValues). That method checks whether BaseClassSaved has any handlers. Per its doc comment, it copies output values from the '@' parameters and passes them with the event, and copies nothing back when no handler is attached. So it raises an event. "Erase" is simply the wrong verb, and anyone overriding or calling it from a subclass would misread what it does. I'm renaming it to RaiseBaseClassSavedEvent, which fits the usual Raise/On naming for event helpers. I'm not adding a second method or a forwarding alias, because that would keep the confusing name around.

The method body and its null check stay the same, so the order of the save path doesn't change either: execute, raise the event, save custom data. The method is protected, so derived classes elsewhere in the project may call it by the old name, and I still need to search for those callers. The existing save tests should pass unchanged. They should check that handlers still fire once per save and that nothing breaks when no handler is attached.